The discovery journal does not work in the game yet. Tapping the journal button on the top bar should open it. With nothing discovered, it should open on a summary of the chains and their progress. After the player has discovered something, for example by merging two saplings, it should open on the chain they discovered most recently. From there the player can browse chains and look at object details. New players should have the journal enabled. The goal is a feature players can reach and use during normal play.

Today the startup code in MergeKingdomMain registers its services, instantiates DraneDex, and creates the top bar, the selection popup and a VialOfKnowledgeController. That controller is assigned inline to objectFactory and never kept anywhere else. Nothing wires up the journal panels: the HUD button, the summary, the chain list, the object details and the discover panel. The journal's data-bound UI also depends on UIDataContext, which is probably never registered with the data-binding ContextManager. Until it is registered, the bindings have no source.

I'll register UIDataContext.instance with ContextManager.Inst early, before DraneDex instantiates the UI. Then I'll construct the journal controllers next to the other UI controllers. The chain panel controller needs the HUD controller, the summary controller and the vial controller. So I'll hold the vial controller in a local variable, assign it to objectFactory as before, and pass it on. The details and discover controllers need no wiring, so constructing them is enough.

Several other things need to change too. New saves get enabledJournal = true. The discovered check must also require the id to be in unlockedDiscoveredObjectsId. Chain buttons should clear their listeners before adding one, so that refreshing the list does not stack handlers. Because UIDataContext is a singleton, tests must deregister the context and reset the static before each start.

The test should pin down the journal's behaviour. On a fresh save it opens the summary state showing "0/4". Closing it returns to "game". After the sapling merge, the discover-state button opens chain details with "Pine Trees" selected.